SMS messages containing '&' or '#' arrive at the gateway cut off or garbled: everything after the character is lost or read as a separate parameter. The whole message text should reach the recipient unchanged, whatever punctuation it contains.

Today the SMS sender adds the message to `webClient.QueryString` under "txt" after passing it through `Uri.EscapeUriString`. The comment above it assumes WebClient encodes query values again when it builds the URL, but it appends them as they are. `EscapeUriString` leaves characters that are legal in a URI alone, and '&' and '#' are among them. So a literal '&' starts a new parameter and '#' starts a fragment, and the gateway receives a shortened "txt". Switching to `Uri.EscapeDataString` treats the text as a single data value and escapes those reserved characters too. That is the right tool here, rather than hand-replacing '&' and '#'. I also correct the comment so nobody later adds a second encoding pass on the belief that WebClient already encodes.

Edge cases are text mixing '&', '#', '=', '?', '%' and spaces. Text that was already escaped would now be escaped a second time, so callers should pass raw text. Other places that build gateway URLs the same way probably need a look. A test should send "A & B #1" and check that the request query carries it as a single "txt" value that decodes back exactly.